Disks read from MSFT_Disk should identify a disk the way ReAgent.xml does. Today a GPT disk carries a null signature, so it cannot be compared directly with ReAgent.xml's id, which is 0 for GPT disks. The signature should always be a plain number, 0 for GPT disks.

Right now `Disk.Signature` is a `uint?` taken straight from the WMI `Signature` property. The doc comment says Signature is set for MBR disks and Guid for GPT disks. So for a GPT disk the property is probably null, while ReAgent.xml records 0 as the id of a GPT disk. Any code that matches a disk against that id has to handle null against 0 specially, and a plain equality check would quietly miss. I want the model to speak ReAgent.xml's language: make Signature a non-nullable `uint` and coalesce a null WMI value to 0, keeping Guid nullable and set only for GPT disks. I'm not keeping the nullable and mapping it at each comparison site, because that spreads the convention around. I'll update the doc comment to match.

Changing the type means callers that test `Signature.HasValue` or compare it with null stop compiling or change meaning, so those still need a look. One edge case: an MBR disk could in principle have signature 0, which would now look the same as GPT. Guid still tells them apart. A test should pin down that a GPT disk yields Signature 0 with a non-null Guid, and that an MBR disk keeps its real signature.